Converting a grey RGB color to HSL currently divides by a zero delta, which produces a NaN or garbage hue. Converting back from HSL with a hue of exactly 360 gives just the grey offset and drops the color. Greys should get hue 0, and hue 360 should round-trip the same as hue 0.

When converting RGB to HSL, the code picks a hue formula from whichever channel equals cmax, and each formula divides by delta. For any grey, delta is zero, so the hue becomes NaN or a meaningless value that then leaks into the stored hue. I want a delta == 0 check first that leaves h1 at 0. After it, the existing cmax == c.r, c.g and c.b branches run unchanged. A grey has no meaningful hue, and 0 is the usual convention.

In getRGBColor, Hp is _h / 60, and the sector branches cover the range below 6. A hue of exactly 360 gives Hp of 6, which matches no branch, so r, g and b are left at zero and only m is added. This yields a grey instead of red. I could widen the last branch's bound instead, but wrapping the hue with _h % 360 is simpler and matches the meaning of hue. Negative hues still need a look, because C# % keeps the sign. Tests should check that pure greys give hue 0 with no NaN, that HSL(360, 1, 0.5) gives the same color as HSL(0, 1, 0.5), and that a red RGB→HSL→RGB round trip holds.